The generated Python AST node class for tail braced slices does not compile cleanly. Code-coverage exclusion markers sit on plain fields, where the attribute is not accepted, and the protected constructor calls the wrong base constructor. The class should build like its sibling nodes, keeping the coverage exclusions where they are allowed, so the project compiles.

In PyTailBSlices, the private static `factory` field and the `uniqueKey` constant both carry `[ExcludeFromCodeCoverage]`. As far as I know, that attribute's usage targets do not include fields, so the compiler rejects it there. I will drop it from those two fields only. The attribute stays on the public `Factory` property and on the nested factory class, because it is allowed on those. The same misplacement appears across many related generated nodes in the Python and Vt SQL ASTs, including static factories, readonly keyword fields and a `NodeName` const. Those need the same cleanup, or the build still fails.

The protected constructor that takes `bracedSlices` and the `__filler` int chains to `base()`. Sibling nodes such as PyLiteralPatternOrStr chain to `base(0)`, so this one should do the same. The parameterless base overload probably is not the intended one, or is not available here. I am not changing any behaviour, since `BracedSlices` is still assigned. The check is that the solution builds and that a node built through this constructor still exposes `BracedSlices`.